When a request already carries an Authorization parameter, the basic authentication method returns a null task instead of a result. Callers that await it then fail or must special-case null. It should always return a real task, whether or not it adds the header.

Right now the method reads the "Authorization" parameter from authenticationContext.Request. When that parameter is missing, it builds the Base64 token, adds the Basic header and returns OnAuthenticatedAsync(authenticationContext.Account). When the parameter is already there, it falls through to return null. The code comment even warns callers to handle a null task. That is fragile: awaiting a null Task throws, and every caller has to remember the special case.

The simplest fix is to keep the header logic inside the null check and move the OnAuthenticatedAsync call after it, so both paths return the same task. I'd rather do that than return Task.FromResult or a completed task on the existing-header path, because the request is already authorized either way and the account should still be reported as authenticated. I also update the comment so it no longer describes the null return. Callers elsewhere that guard against null can probably drop those checks, but they still need a look. A test should call the method with a request that already has an Authorization parameter and assert that the result is non-null, that it completes, and that the header is left unchanged.